The Druid STRING_AGG to LISTAGG rewrite no longer matches the current AST and issue APIs. The argument list is built from the wrong kind of value, and the warning uses a retired EWI identifier. The rewrite should build cleanly and still attach the ordering-not-guaranteed warning to every converted call.

DrStringAggReplacer builds a LISTAGG composite function. It passes argumentsBuilder straight to Sql.ArgumentList, and it attaches SemanticalAndCoreEWI.DruidStringAggOutput because LISTAGG sorts by value and may not reproduce the Druid result. Across the converters the EWI calls are moving to one IssueName enum. Neighbouring replacers already use IssueName values such as MayEffectToPerformance and DrTimeCeil. Sql.ArgumentList probably wants the finished argument collection rather than the builder, so I call argumentsBuilder.Build() at the point of use. The rest of the builder logic stays as it is.

For the warning I switch to IssueName.StringAggOrderNotGuaranteed. I'm assuming that entry exists with matching text, and that needs a check. I keep it unconditional and leave the comment position at its default, since this call never passed one. A test should convert a STRING_AGG call and check three things: the output is LISTAGG with the WITHIN GROUP clause, the arguments are carried over in order, and the new issue marker appears on every rewritten call.